The sale module still looks up drug categories through the separate CommonGoodsType helper. This happens in the temporary-price form, the prescription-for-sale screens and the sale grid. The module should instead use the shared goods-type lookup that the rest of the application relies on, so that the module builds and behaves consistently. Prescription handling, the price-edit rules and the category names shown in the grid all depend on this lookup, so it must return the same JXC_B_GoodsType for a given DrugType everywhere.

In the temporary-price form, four places resolve `this.model.DrugType` to a `JXC_B_GoodsType` through `CommonGoodsType.GetGoodsType`. These are the load path after `changeControlLocation`, `Prompt`, `rxGoods` and `setPriceEnable`. Each one then reads flags such as `IsPrescriptionHandle` to decide on prescription prompts and whether prices can be edited. The prescription-for-sale screens and the sale grid's cell formatting make the same call. The module therefore depends on a separate helper class just for this one lookup, while a general `CommonHandle` helper probably already offers `GetGoodsType`. I'll confirm that before switching.

I'm keeping each call site as it is and only changing the class it calls. The argument stays the same, and so does the null check on the result. Adding a wrapper or caching the goods type on the form would alter behaviour for no gain. Because `setPriceEnable` and `rxGoods` run on their own, each should keep doing its own lookup. One edge case matters: a `DrugType` with no matching category has to return null, as it does now. If it doesn't, `rxGoods` and the load path will start failing on items without a category. I'll check that `CommonHandle.GetGoodsType` returns null in that case rather than throwing.

Other files need changes too. The prescription SQL builder needs a using directive for `Evsatra.Common.SysCommon`, which is probably where `CommonHandle` is. The sale grid compares `model.GoodType` against enum values, so those enum definitions must be reachable from `Evsatra.Frm.AppSale`. I'll also search for any remaining references to `CommonGoodsType`. A test should show that prescription items are still flagged in `rxGoods`, that price fields keep their enabled state in `setPriceEnable`, and that the grid shows the category name for goods types 0 and 5.